The test comments in the modes tests (and in the home, lobby and battle tests) carry job numbers such as "J57-J60" in the class comment and "J57:", "J58:", "J59:", "J60:" in front of each scenario's description. Those numbers point into a job list that a reader of the tests does not have, so they mean nothing to a newcomer and will go stale. The comments should describe each scenario by what it covers, in plain words, without the job tags. The wording should otherwise stay the same.

The class comment in ModesTests lists the modes it covers (VR arena lobby, arena battle, events, Cosmic Draft) and adds "jobs J57-J60" in brackets. Each test's leading comment opens with a job tag. One comment covers two tags, with J57 for the lobby's rank, RP, battle points and recovery, and J58 part-way through for the opponents list and the battle. J59 heads the event scenario and J60 the Cosmic Draft quest jump. The tags add nothing that the prose does not already say, and they tie the tests to a numbering a reader cannot look up.

In this file I only need to delete the tags and capitalise the word that follows them. No tag stands for a separate scenario here that needs a new label. J57 and J58 sit in one comment that describes one test, and that comment already reads as a continuous story. So I drop the "J58:" mid-comment and let "The opponents list…" start the next sentence. I prefer this to renaming the tags, such as "Lobby:" and "Battle:". The same story then reads without seams, and the test names already say what each test does.

The other test classes carry the same kind of tags, so they change together. HomeTests loses J10-J15 and LobbyTests loses J42-J48. BattleTests loses J29-J31. In LobbyTests the tags split one long test into stages, both in its comment and as inline comments between command groups. There a short name is probably needed in place of each tag so the stages stay findable: Cooking, Rank-up, Evolution, Power-up and Dismissal. The J15 comment in HomeTests describes a set-up, so "Revival set-up" keeps its meaning. I still need to search the rest of the test project for any leftover "J" job tags so none are missed.

Nothing executable changes. Only comments move, so the test commands, assertions and method names stay as they are. No new test is needed. The existing suite should build and pass exactly as before, and that is the only check that matters here.